In the gym UI's arrow-navigation logic, the local that holds the highest room `idk` is called `num`. Next to `nowShowNum`, that name makes the page-bound comparisons hard to read. It should be renamed so the rest-room map canvas and the gym canvas read the same way, with no change in behaviour.

`UpdateArrow` in `Canvas_GymUI` walks `gymRoomDict.Values` and keeps the largest `idk` in a local named `num`. It then compares `nowShowNum` against that value to decide whether the left and right arrows are visible. The name `num` says nothing about its purpose, and it sits beside `nowShowNum` in conditions such as `nowShowNum < num` and `nowShowNum == num`, which makes them easy to misread. `Canvas_RestUIMap2` has a similar `UpdateArrow` pattern with the same name, so I'm renaming the local to `maxID` in both places together.

This is a pure rename. I'm not touching the comparisons, the early `gymRoomDict.Count < 2` check, or the `return` statements, and nothing beyond the local's scope has to change. It is a local, so no other code references it. A test, if one is wanted, should only confirm that arrow visibility is unchanged at the first page, a middle page and the page equal to the highest `idk`.